When a player asks for a common 3v3 battle in the engine-hosted tests, a match room is created with the player as master, and then nothing else happens. Nobody fills the other seats, the game never starts, and the battle scenes never load. The flow can only be checked up to "waiting for the server". The room should act like the real battle server: seat the AI opponents and allies it asked for, close itself, start the game, and load the battle with every tank on the field and the player in their own tank. Then the full path into a battle can be tested end to end.

Right now the matchmaking test calls BattleEntrance.EnterCommonMode, steps until PhotonNetwork.inRoom, and runs ten more frames. It then checks what a freshly created room looks like: six max players, mode TeamBattle_3V3, a TC of zero, TID 1 on the local player, the nickname "Tanker", GameStarted still false, and the versus page up. That is all it can check, because nothing in the room goes past that point. Other tests work around the same gap by hand. The friendly-battle test in SocialJobTests raises PlayerJoinGame itself with a made-up seating, so TeamProcessor can see someone was seated.

I want the room plugin to do what the server does. It reads the AI list the client asked for from the room properties, seats those AIs plus the player into six seats, closes the room, and drives the game to start. Then the client loads the versus scene, Level3 and the terrain scene, and opens BattlePage. Faking events in each test would keep every test a little wrong about the real order of things. Having the room drive the flow means the client code runs the path it runs in production. The hand-raised PlayerJoinGame in SocialJobTests can then go.

One edge case is in TankPhotonPlugin.PlayerJoinedBattlefiled. Today it quietly drops a join if BattlefieldMgr does not exist yet. Once the room drives the battle, the first join can arrive before the battle scene has made the manager, and that tank would be lost. So the first join should make the battlefield in the battle's active scene. The comment there has to say so.

Loading real scenes needs a real scene builder. The test sets EngineHost.SceneBuilder to the player's BuildScene, and Dispose must reset it to null. Otherwise later tests in the collection would build real scenes they never asked for. BattleJobTests had its own Level5 builder. It can drop that and use the same real builder in a new end-to-end test that ends a room-driven battle. That test also means the AudioConfig asset it used to write by hand can go, since the config is loaded through AudioHelper instead. Instead of a fixed ten frames, the test should step until Level4 is loaded, because how long the room takes to seat everyone is not fixed.

The test should pin down the outcome, not the waiting state. The AI ids seated (IsAI == 1, by AiID) should equal the X0 ids in the room's "AI" property. There should be six tank datas, three of them in roomMgr.MyCamp. The room should no longer be open, and GameStarted should be true. TerrainName should match the room's "T" property, and Level3 and the terrain scene should both be loaded. BattlePage should be active. BattlefieldMgr should hold six tanks, and its PlayerTank.ActorNr should be the local player's ID.

I keep the master-client, max-players, TID and versus-page checks, since they still hold right after joining. The checks on M, TC, nickname and GameStarted-false describe a state the room now moves past quickly. Pinning those would test timing, not behaviour.